The test world's boot-to-menu hook is described as only for adding a test's own engine assets. Upcoming service tests, such as notifications and analytics, also need to set host settings before the loader starts. The hook's name and comment should say it covers both.

Today BootToMenu resets the EngineHost, adds the program's prefabs, invokes an optional callback, and then creates the "!glob_loader" object with ZGDfiGlobLoader. After that it steps frames until the menu scene is loaded. The callback is named addAssets, and its comment says it adds a test's own engine assets. But the callback runs at exactly the point where any pre-boot configuration belongs, after Reset and before the loader exists. Tests that need to set host settings, probably for notification or analytics services, would pass setup that is not about assets at all.

I am only renaming the parameter to setUp and widening the comment to "engine assets or host settings". The order of calls and the behaviour stay the same. Callers that pass a positional lambda are unaffected. Any caller that uses the named argument addAssets would break, so that still needs a look. No new test is needed, since the behaviour does not change.